Tests cannot set up the game's prefabs and scenes without also starting the main scene and blocking on console input. That happens because startup does both together. Tests need to register the tank prefabs and the two scenes on their own, the way the player build does, and then drive the game themselves.

Right now Main sets console encoding, the data path and the server address from environment variables. It then creates the hidden, DontDestroyOnLoad "TankPrefabs" holder and registers one prefab per entry in the "数据" MyData resource. After that it registers "MainScene" and "ARSence", and finally calls Host.Build("MainScene") and Host.Run(Console.In). The whole sequence lives in one method, so anything that wants only the registrations has to start the run loop on stdin as well.

I'll move the prefab and scene registration into a public static Register method and have Main call it before Build and Run. Main keeps its environment setup and its order of work. I'm not making Main take parameters, because then a test would still have to fake the input reader. The new AR tests probably run the game in a separate process through an App helper, and that may or may not call Register. Register is not idempotent. Calling it twice would create a second prefab holder and register everything again, so callers must call it once per process. Tests should confirm that the registered tank prefabs appear under ImageTarget and that both scenes load.